In the date search, choosing a district instead of a county does not work. With one district picked, no district search runs at all, and the branch meant for districts never builds a query from the district's county list, nor does it know which state to read the district from. Users who keep district files want to pick a state and one district and get every active licence in that district's counties within the chosen date range, for amateur or GMRS, just as a single county search works today.

In btnSearch_Click the district branch only fires when more than one item is selected and rbDistrict is checked. A district is a single list entry, so a one-district pick never reaches it. Even when it does run, state has not been assigned there, so the path handed to Module1.DistrictFolder is wrong. The district file is read and joined into sData, but sql is never set from it, so the date clause that follows and the call to frm.Execute work on an unset query. The fix is to test for exactly one selection with rbDistrict, take state from cboState.SelectedItem, and build sql from the base query. That base is probably sql1 for amateur and sql11 for GMRS, chosen by rbAmat, plus a state filter and a county-membership filter.

For the county filter I could quote each line and build an IN list, as the county search does with QuotedList. That would mean doubling quotes again, and the list length would vary. Instead I bind two values, @state and @counties. The comma-joined district string then goes in as one parameter, and instr on ',' || @counties || ',' against ',' || county || ',' matches whole names only. A county inside another county's name does not match. To carry the parameters, frmResultsTable.Execute and clsSQLite.ExecuteQuery each need a ParamArray of SQLiteParameter that is added to the command. Existing callers that pass only sql keep working, and other searches leave parameters empty.

Edge cases: a county name holding a comma would break the matching. A blank line in the district file would probably let records with an empty county through, and that still needs a look. A test should select a state and one district and then run the search. It should check that only rows from that state and those counties come back, for both the amateur and GMRS choices, and that the date range still applies on top.